Leaving the store and entering it a second time raises an exception, and the store screen does not come up properly. The screen being switched to should stay usable while it slides into view, so that re-entering the store works every time without errors.

Right now SetVisibility decides purely by position. It takes the container's x relative to TinyUI.root (or its localPosition when there is no root), and it keeps the screen active only while the absolute x is less than TinyUI.ScreenSize.x. When the owner makes the store the selected inner screen from far off to the side, the store can still be beyond one screen width at that moment. So it gets deactivated even though the owner is about to tick it. That is probably where the exception on the second entry comes from: the ticked screen's object is inactive, or still being set up. I need to confirm that against the tick path.

Rather than widening the distance threshold, which would keep more screens alive for no reason, I'll add one case. The screen that ScreenMain.selectedInnerScreen points to stays visible whatever its offset. The others still go by distance. The doc comments need the same wording. A test should open the store, buy, leave through backBG, and open the store again. Then it should check that the output has no "Exception" and that the last activeScreenLabel reads "Store".